In the skill list window code, objInstance is declared as null and then assigned the instantiated plate on the next line, in two places. This is noise that static analysis flags as a pointless assignment. Declare and initialise in one step, with no change in behaviour.

In both the locked-skill check branch and the loop over GetState.HaveSkillDataList, the code declares objInstance, sets it to null, and then immediately overwrites it with (GameObject)Instantiate(generatePlate). The null is never read, so it is a dead store. Analyzers warn about it, and a reader may wonder whether some path depends on objInstance being null. Declaring the variable with the Instantiate result in one statement removes that doubt. Instantiate is still called exactly once per plate, and the cast and everything after it (parenting to gridObj or gridObj2, setting localScale) stay the same.

I could also drop the variable entirely, but objInstance is used on the following lines, so it has to stay. The same kind of cleanup is going into a few other scripts, such as an unused Instantiate result and a one-use temporary for the height. No test is really needed beyond confirming that the window still fills both grids with plates as before.